Disposing a PortForwardingConfigurator while a detection is running is unsafe. The worker thread keeps using router info that has already been freed, and it never reports an outcome. Calling Dispose a second time frees the native router info again. Disposing mid-run should cancel the run, let it finish with the abort HResult, and be harmless when repeated.

ConfigurationParams holds a readonly native pointer, m_routerInfoPtr. Its Dispose passes that pointer to Module1.SMNetLibDestroyRouterInfo every time it is called and never clears it. A second Dispose therefore destroys the same block twice. The configurator's ReleaseResources disposes the router info without waiting for the worker thread, which still dereferences the pointer. To fix this I drop readonly from the field. Dispose then destroys the block only when the pointer is non-null and nulls it afterwards. I prefer this to a separate disposed flag because the null pointer already records the state.

ReleaseResources also needs work. When the worker thread is not the current thread, it should call Cancel and Join before freeing anything, and it should clear m_callbackHandlerPtr. The native routine currently resets bCancel to 0 itself, which could wipe out a cancel that arrives early. The reset should move to Start, before the thread is created. The test starts a run, disposes, expects OperationFinished with 0x80004004, then disposes again without error.